The application service code for the backend system is hard to read because many of its local variables have placeholder names such as num, num2, text, text2 and flag. To see what each one holds, a reader has to trace it back to where it is assigned. This applies to capability checks, version parsing, administration parameter lookups, thread limits and the system message setting. Each local should carry a name that says what it holds. Behaviour must stay exactly the same, so that later maintenance and review are easier and less likely to go wrong.

The service class reads a capabilities table, administration (RSADMIN) parameters and a few backend flags. Almost every local in it has a generic name. isBW4Hana and supportsDocumentApplication each start an int called num at 0. They set it to 1 when a row's CAPABILITY is 13 or 15, then break. The version parsing stores Integer.parseInt(versionText) in num and keeps it only if it is greater than 0. The thread limit reads the PROPERTY_MAX_NUMBER_OF_ADDITIONAL_THREADS parameter into text2 and parses it into num, which is raised to 0 if negative. An empty or null value falls back to 10. The parameter copy loops use text and text2 for the looked-up values. The static cache check uses flag. setSystemMessageDisplayOnceADay turns its bool into num and then passes num != 0 as I_ACTIVE.

None of this is wrong. The names just carry no meaning. Anyone reading the CHECK_B4HANA_BACKEND branch, or the loop that turns null values into empty strings, has to work out what each variable stands for. Other classes in the same codebase are getting the same kind of clean-up, so this class should follow.

My approach is a pure rename that follows what each value holds: bw4Hana, supported, version, useStaticCache, value, parameterValue, threadCount, key and active. I am not touching control flow. I could turn the int flags in isBW4Hana and supportsDocumentApplication into booleans, or pass onceADay straight through as I_ACTIVE. Both would change types or method signatures that callers may rely on, and isBW4Hana's int result goes into Integer.valueOf. So I am leaving those alone. The only structural change is small: in the CHECK_B4HANA_BACKEND branch I inline the temporary num2 into the return, as Integer.valueOf(this.isBW4Hana()). That evaluates the same thing once, in the same order.

I have to watch scope. The two loops in the parameter method sit in separate blocks, one inside the static cache lock path and one over localRsadminParameters. So both can use value without clashing, but the outer method must not already declare a value. The thread-count and warm-up-cache branches each declare their own parameterValue in separate if blocks, which is fine as long as no shared enclosing scope already holds that name. The name key is already used in the first loop. In the later hashMap loop I rename text to key, which must not collide with anything else in that method. The compiler will catch any clash, so a build confirms the scoping.

Nothing outside the class needs to change, because only locals are renamed and all method signatures and fields stay the same. The behaviour I must keep also stays the same: null parameter values become empty strings, the thread count is clamped at 0, the fallback is 10, the version must be greater than 0, and "X" is compared after uppercasing with Locale.ENGLISH.

For tests, behaviour should be pinned down rather than names. The CHECK_B4HANA_BACKEND lookup should return 1 when a capability 13 row exists and 0 otherwise. supportsDocumentApplication should do the same for capability 15. The max-threads property should give 10 for an empty parameter and 0 for a negative number. The parameter maps should turn null values into "". setSystemMessageDisplayOnceADay should send I_ACTIVE true only for true. If these pass before and after, the rename is confirmed as neutral.